The test classes each carry their own copy of the reflection helper that calls private members, and each sets up a new work folder by driving "CREA il Nuovo Lavoro" in the opening dialog through the same block of code. The copies have already drifted: different binding flags, a null sender in some places and the real button in others. There should be one shared way to make a test work folder, so the tests stay consistent and are easier to maintain.

In this worksheet test class, ApreNuovoLavoro builds a frmGestioneApertura and fills lbCartella and txtLavoro with the folder and "Prova". It then calls btnCrea_Click through the local Chiama helper with a Nothing sender and swallows the TargetInvocationException raised by the folder list that follows. Last, it guesses the result path as Path.Combine(C, "Prova_cwd24"). The same lines sit in the price-data, schedule and documents tests, and ApertureTests has its own private CreaLavoro. That version also handles a copy source and passes GA.btnCrea as the sender. Only the documents copy of Chiama includes OptionalParamBinding.

I'll move both pieces into one Friend module, Banco. Its Chiama uses the broadest flags, including OptionalParamBinding, so the documents tests still work. CreaLavoro takes the parent folder explicitly instead of reading ApertureTests' Base field, and it keeps the optional copy argument. Here the folder creation in ApreNuovoLavoro becomes a single call, and the private Chiama goes away because nothing else in this class uses it. Callers in ApertureTests have to pass Base. In the documents tests, GA is now first declared inside its loop, since the earlier declaration disappears. The folder-creation assertions in ApertureTests should cover the shared helper. This class only needs to keep opening Progetto01 as before. If the suffix convention or the dialog's sender handling changes later, one place needs a look instead of five.